Every handler that reads the "APIKey" request header through AppContext.Current.Request.Headers wraps the value in an explicit string cast. The cast looks redundant for the type the header indexer returns and adds noise across the service. The header should be read directly, with exactly the same comparison against Settings.ApnsApiKey and the same results.

Four methods in this file, and a Get method in another file, read the key the same way. Each does a (string) cast on AppContext.Current.Request.Headers["APIKey"] and then compares the result with Settings.ApnsApiKey. The indexer probably returns either a string or a type that converts to string implicitly, so the cast adds nothing and just repeats itself at every call site. I could pull the header read into a shared helper. But the goal is only to drop the redundant cast, so I'll edit each site in place and keep the surrounding try blocks, logging and comparisons untouched.

The case I need to watch is a missing or repeated header. I should confirm that the implicit conversion gives the same value the explicit cast gave, most likely null for an absent header, so the inequality check behaves identically. Every site has to change together so the pattern stays consistent. A test should send a request with a matching key, one with a wrong key and one with no header at all, and check that each endpoint returns the same outcome as it does today.